Level 4-8's cutscene opens with a narration line that has no speaker, and the dialogue runner fails on it instead of showing the text and going on. Separately, once a cutscene ends, connecting a controller should not reach a dialogue runner that is gone. If it does, tags such as Sker's smug animation can replay, or errors can follow. The cutscene should play through cleanly, with hints matching whichever input device the player is using.

Today `ProcessLine` in `DialogueRunner` just splits on ':'. A narration line such as "MEOWTOPIA AT LAST. THE CITY OF CATS IS QUIET TONIGHT." has no colon, so it yields one element. Reading `dialogue[1]` for `Display` then throws, and the cutscene stalls on its first line. I will give a colon-less line an empty speaker and the whole line as content. Lines that do have a colon keep their current split. The runner subscribes to `ReInput.ControllerConnectedEvent` and `ControllerDisconnectedEvent` but never unsubscribes. After the cutscene ends, a controller change still calls into the destroyed runner, which replays the current line's tags. I will unsubscribe in `OnDestroy`. While I am in `OutroCurtain`, I will let the restore steps run even when `curtain` or the level objects are missing, so the cutscene can still finish.

The story test should run 4-8 from the main menu with an Xbox pad and a keyboard both connected. It shows the canvas, presses Jump, advances with the X key, and then connects a PlayStation pad after the cutscene. It should assert that the narration text and Sker's "STUBBORN DOG" line both appear as content, and that "Keyboard connected" is logged. It should also assert that the late connection logs no "controller connected" from a runner, that `Sker_Smug` plays exactly once, and that no exception occurs anywhere in the log.